If the device answers during the send itself, the transaction finishes before its expiration timer exists. The timer is then created afterwards and later fires a false expiration for a transaction that already completed. Synchronous completion should leave no live timer behind.

Today the handlers are subscribed first, then `ExecuteTransaction` runs, and only if it succeeds is `expirationTimer` built with `expirationTimeOut`. If `ReadCompleted` or `WriteOperationCompleted` is raised inside `ExecuteTransaction`, the completion path probably tries to dispose a timer that is still null. Afterwards a fresh armed timer appears, and `OnTransactionExpired` eventually runs against a finished transaction.

I plan to create the timer disarmed, with `Timeout.Infinite` for both due time and period, before sending. A synchronous completion then has a real timer to dispose. On success I call `ResetTimer` rather than building a second timer, so there is one place that arms it. For this to work, `ResetTimer` has to skip a timer that was cleared or disposed. That still needs a look, because `Change` on a disposed `Timer` throws. The failure branch should still clean up the idle timer. A test should complete the transaction synchronously during execution and check that no expiration fires afterward.